Protobuf message setters ignore an explicit default assignment. Assigning false or 0 to an unset optional field, such as init_message, cheats_used or account_id, leaves it unset, so it never goes on the wire. A receiver then cannot tell "explicitly false/zero" from "not sent". The setters should record the value the caller assigns, so that it is serialized.

Each setter in AchievementTrackerUpdate guards the assignment with a comparison against the public getter: account_id, init_message and cheats_used. That getter probably returns the backing nullable field coalesced to its default, like the sibling classes do with "?? default(...)". When the field is unset, the getter reads as false or 0. Assigning false or 0 then matches, the setter returns early, __pbn__* stays null, and ShouldSerialize reports nothing to write. The fix is to compare the nullable backing field itself. A null compared with a value is unequal, so the first explicit default is stored and raises OnPropertyChanged. A repeated identical assignment is still a no-op. The stale comment on init_message has to say the value is now stored.

The same pattern exists across the other generated message classes, including GoalsStatusUpdate, SatisfactionReward, SituationJobData and SituationJobSim, and their comments need the same update. I would rather fix the comparison than add a separate "force set" path, because callers already use plain assignment. Tests should cover three cases. Setting false on a fresh AchievementTrackerUpdate makes ShouldSerializeinit_message true and puts the field in the bytes. Setting it twice fires the notification once. Reset still clears the field.